DEQ band writes go out through their own dedicated send method on the device service, which repeats the connection lookup and frame building that a general block send already does. DEQ should use the shared path, so the two cannot drift apart.

Today `SendDeq` looks up the link by `rel.Ip` in `ClientConnectCollection`. It returns false if the IP is null or there is no link. Otherwise it builds a `BaseMode` from `proid` and `addr` and queues `DataAnalysis.BuildFrame(bas, deq, CFunIndex.FUN_DEQ_SET, true)` through `DevConn.SendFrameAdd`. None of that is specific to DEQ except the function index. So I am dropping the method and having callers pass `FUN_DEQ_SET` to `SendBlock`. I would rather not keep a thin wrapper, because it invites more per-type copies.

Before removing it, I still need to check that `SendBlock` behaves the same way. It must return false on a null IP or a missing link, use the same `BaseMode` fields, and build the frame with the same trailing `true` flag. The view model has three call sites to switch: the band edit, the filter-mode change and the gain-zero reset. The test should still assert that the call returns true. It polls the fake device's `Kept` up to 100 times at 50 ms for a `FUN_DEQ_SET` frame, which pins down that the frame really reaches the device under that index.